The shared enums carry many duplicate alias names (for example, two names for the uncomfortable-level curve and several for "no ear"). This makes code inconsistent and hard to search. The aliases are being removed, so the counseling model must use only the canonical names and still compile and behave as before.

Today the model builds `_LDLCurve` as a new `AudiogramCurve` of type `AudiogramCurveType.LDL`. `ChangeEarSide` throws an `ArgumentException` when the side is `EarSide.Both` or `EarSide.Unknown`. Once the alias members are gone, `LDL` and `Unknown` probably stop existing, so this file breaks. The canonical names are `AudiogramCurveType.UCL` and `EarSide.None`, and other code is moving to them too. For example, the API's curve lookup switch now maps `UCL` to `UnComfortableLevel`, and the chart series draws a solid line for `UCL`. I could keep the aliases and mark them obsolete instead. But the point of the task is one name per value, so I switch to the canonical names.

Before switching, I need to confirm that `LDL` had the same underlying value as `UCL`, and `Unknown` the same value as `None`. Otherwise the curve type or the rejected side would quietly change meaning. I keep the `_LDLCurve` field name. The comment in `ChangeEarSide` still says "Unknown", so it probably needs updating to say None. Tests should pin two things. First, the constructed uncomfortable curve reports type `UCL`. Second, `ChangeEarSide` throws for `Both` and `None` but accepts `Left` and `Right`.